Players who registered through the older email and password flow cannot get back into their account from the new start flow. After tapping to start they reach the choose-username screen, and the login menu they can be sent to from there does nothing. Even a successful login from start only saves the credentials and never takes the player into the game. What is wanted is a working login menu. Login should stay disabled until an email is typed, and a loading screen should show while the request runs. On success the player is logged in, the credentials are saved and the level opens. On failure the player sees an error, stays on the menu, and nothing is saved.

Right now `LoginMenuControllerAB` is an empty MonoBehaviour. It has no inputs, no button and no action, so a player who reaches the login menu from the choose-username screen is stuck. `LoginController.LoginFromStart` already does the request: it looks the player up by email and password or by Facebook ID, fills `PlayerInformation`, and writes `email`/`password` or `fbID` into PlayerPrefs. But it ends there. It never calls `SceneManager.LoadScene`, so even a correct login leaves the player on the start screens. Those are the two gaps: the menu has no behaviour, and login has no destination.

For the menu I'll give `LoginMenuControllerAB` an `emailInput`, a `passwordInput` and a `loginButton`. `CheckEmailInput` toggles `loginButton.interactable` on whether the email text is non-empty, and it is wired to the email field's `onValueChanged`. The button starts non-interactable. `Login` asks `LoginABController` for a loading screen through `SpawnLoadingScreen` and hands the email, the password, a null Facebook ID and that loading object to `Singleton<LoginController>.Instance.LoginFromStart`. I'd rather reuse `LoginFromStart` than write a second request path in the menu. It already saves credentials and handles the loading object, so the menu stays thin and the Facebook path and the email path keep one behaviour. The scene load goes inside `LoginFromStart`'s success branch, after the prefs are written, so both paths land on `_LEVEL`. A failed lookup should never reach that branch, which means no scene change and no saved prefs. I still need to confirm in the callback that the error case really skips both.

Using `Singleton<LoginController>.Instance` means some `LoginController` has to exist in the start scene. In the console `Program` I'll add it to the ui object next to `LoginABController`. I'll also build the `LoginMenu` prefab with the same wiring and register it under that resource name. A `GoToLogin` button goes on the choose-username prefab. I'm assuming `ChooseNameControllerAB.GoToLogin` spawns the `LoginMenu` resource; that still needs a look. The console loop needs a branch for when a login menu is present. It should check that branch before the character-select and username branches, because the username screen may still be around when the menu opens. Typing "login" on the username prompt should press `GoToLogin`.

There are a few edge cases. Pressing Login with an empty email must do nothing, and since the button is non-interactable, `Click` should not spawn a loading screen. The loading screen has to be active while the request is in flight and inactive or gone once it resolves, whether the login succeeds or fails. A wrong password must leave the menu on screen, `info.player` null, the scene unchanged and no `email` key in PlayerPrefs.

The test scene in `AccountTests` needs the same setup as `Program`: a `LoginController` and a `LoginMenu` prefab with the same inputs and listeners. Otherwise `Instance` and `GoToLogin` will have nothing to find.

The old A4 theory called `LoginFromStart` directly with a facebook flag, so it never touched the menu. I'll replace it with a theory over "pw" and "wrong" that goes through the real flow: tap to start, go to login, check that an empty click spawns no loading screen, fill the fields, and click. The test asserts the loading screen is active at once and inactive after a step. On success it checks player ID, saved email and password, and `_LEVEL`. On failure it checks the error "Player not found. Check your login details." and the untouched state. A separate fact keeps the Facebook path covered by calling `LoginFromStart` with an fbID and no email and asserting an empty email, the saved fbID and `_LEVEL`.